When an annotation that came from the PDF is removed in the viewer and the removal is then undone, the original document annotation is no longer tracked. That can lose or duplicate it on save. Removing a loaded annotation should record its source so an undo can restore it, and reloading should clear that record.

Right now, removing an annotation takes it out of Annotations and, only if that succeeds, pops its source PdfAnnotation out of m_loadedAnnotations into m_removedAnnotations. The link between the viewer annotation and its source is thrown away at that point. If the user undoes the removal, nothing maps the annotation back to its PdfAnnotation. Save would then still delete the source from the page, or treat the restored annotation as new. I'm keeping a per-annotation map of removed sources, m_removedSources. The remove path should only drop the annotation from Annotations under the lock, then hand the bookkeeping to UpdateRemovedAnnotationCollection(annotation, true), so removal and undo share one routine.

Calling it outside the lock probably means it takes m_annotationsLock itself. I need to check that, and also that it handles annotations that were never loaded from the document. The load/reset path must clear m_removedSources along with the other collections, or stale entries leak into the next document. A test should load a document, remove an annotation, undo, save, and confirm the annotation is present exactly once. A second test should check that remove then save drops it from the page.